The big gun enemy is too durable: its beam shield soaks up too much, so the world-2 levels that use it drag. Level 2_7 also introduces its enemies in an order that feels wrong, and the evader should lead that mix ahead of the doll.

The big gun is set up with a shell as its child, wrapped in an enemy prefab, and then given a shield through Shielded(g, e.biggun, 2f, WeaponType.Beam). I read the 2f as the shield amount, probably strength or duration, and it makes the barrel tougher than intended wherever it appears, including Mix("2_9", e.biggun, e.asteroid) and probably the 2_10 boss built by BuildBigGun. Lowering it to 1f halves that without touching the launch interval or the shell. The shield type stays Beam. The alternative would be changing its health or fire timing, but the complaint is about the shield, so that is the only value I change.

For 2_7 I swap the first two arguments to Mix so it reads e.evader, e.doll, e.human. I assume Mix's argument order sets which enemy is introduced or weighted first, but I still need to check how Mix treats its arguments. A test should pin the biggun shield value and the 2_7 enemy order.